The questionnaire template class is hard to read and search. Local arrays of selected DataRows have placeholder names like foo and foo1 that say nothing about what they hold. Public names are misspelled: GetAswerModel on the template, DataDictoinaryBuilder, and the neighbouring Requried property and fiterHappenUnit field. Anyone who searches for "Answer" or "Dictionary" misses these, and new callers copy the typos. The names should describe their contents and be spelled correctly throughout, and every caller should follow so the solution still builds. Runtime behaviour must stay exactly the same.

This is a naming cleanup in the template class. Almost every method that works on the cached tables follows the same pattern. It calls Select on TableVersion, tableTitle, tableSubTitle or tableAnswerModel with a filter built from template_no, title_no, sub_title_no or answer_no, stores the result in an array called foo, and then reads, edits or deletes the rows. DeleteTitle and DeleteSubTitle also keep a second array called foo1, which holds sub-titles in one method and answer rows in the other. CheckExist puts a DataTable into a variable that is also called foo. None of these names tells a reader what is inside.

I am renaming the general arrays to rows. Where a method holds a second, different set, I name that set after its contents: subTitles in DeleteTitle and answers in DeleteSubTitle. I could give every array a specific name such as versionRows or titleRows, but most of these methods work on a single table that is already named in the Select call, so rows is clear enough and stays consistent. In CheckExist I am using rows for the DataTable too. That name is a little loose there, but the method only uses it for Rows.Count.

Public names matter more. GetAswerModel is misspelled, so I am renaming it to GetAnswerModel. Its callers in the sub-title control use it in three places: loading options, ShowOptions, and finding the next answer_no when an answer is added. All of them have to change at the same time or the build breaks. The builder class, which is declared elsewhere, becomes DataDictionaryBuilder. Its call sites include the client-type lookup here (dictionary "1101"), the OpDataSet dictionary properties, the dynamic combo-box binding, and the cause-type binding. I still need to search the whole solution for any other reference. While I am at it, I am fixing the nearby typos the same way: the Requried property and its requried field become Required, and fiterHappenUnit becomes filterHappenUnit, which includes the TreeViewFull.DataBind caller. In the loss form, the handler the code adds in AddSumControlEvent gets the descriptive name CalcLossSum_TextChanged. The comment there, which refers to the designer-wired txtSum_TextChanged1, now uses txtSum_TextChanged, so I also need to check that the designer file and the handler declarations carry those names. I am also tidying the GetCheckUsers and GetCheckStatus helpers so they return ToTable directly instead of going through a temporary dt.

Nothing about behaviour should change. The constructor still indexes the first row without a length check, so a missing template number still throws. DeleteVersion still calls AcceptChanges on rows it has marked Deleted. The edit methods still use tableTitle directly, so it must already be loaded. ModifyAnswer and DeleteAnswer still pass answer_no through Esc. The method that fetches the template file still throws when template_file is empty. I am keeping all of this as it is and changing only names. The comments that mention foo[0] should say rows[0] so they stay accurate.

Renaming public members can break callers I don't see right away: other assemblies, reflection, or designer-generated code that refers to the properties or event handlers by string. After the rename, I need to search for the old spellings, including Requried and fiter, and rebuild the whole solution to catch any stragglers.

There is little here to test apart from compiling. A useful regression check is that GetAnswerModel and GetSubTitle return the same rows as before for a given title and sub-title. It should also confirm that DeleteTitle still removes the sub-titles and answers that belong to that title, and that the Required setter still adds " *" to the label text.